When point capture fails, the user always sees the same hint: select a point layer before starting capture. That hint also appears when the real cause is something else, such as an empty or non-numeric count. Users need to see the actual error alongside the hint so they can fix the right thing.

The mouse-down handler wraps the whole capture in a catch-all that discards the exception. It then shows a fixed warning telling the user to select a point layer. One failure inside that block is the Convert.ToInt32 call on pTierartenerfassung.strAnzahl, which throws on an empty or non-numeric count. When that happens the user is told to select a layer, which is misleading, and the feature created earlier is never stored. A second tool handler in another file has the same catch and the same fixed hint, so both need the same treatment.

I keep the existing hint and append ex.Message on a new line. The catch-all stays as it is. Splitting out a dedicated count-validation path would mean restructuring the handler. The catch also covers other causes, such as a null form or a non-feature layer, and the raw message helps in every one of those cases. The comment describing how the exception is reported needs updating too. To test, enter an empty count, check that the warning includes the conversion error text, and check that no feature is stored.